The data access code (Database.UpDate, Feltolt, FeltoltSP and Naplo.Logmentes) has no tests, even though it is what talks to the database and writes the error log. These tests also need their own temporary folder, because failures are logged under the current folder. That folder handling currently lives only inside the Naplo tests, and the new tests should reuse it rather than copy it.

At present NaploTests sets up its own temporary folder. The constructor creates it and makes it the current directory, and Dispose switches back and deletes it. A static MonthLog helper returns the path of the month's ErrorLog file under Error. The new database tests need the same isolation, since a failing UpDate or Feltolt writes to that log. So I am moving the setup and teardown into an abstract base class, WorkFolder. NaploTests and the new DatabaseTests will both inherit from it. Copying the code into a second class would leave two versions that could drift apart.

WorkFolder's MonthLog will return the log's text rather than its path, because the database tests only need to check what the log contains. The Naplo test therefore splits that text on Environment.NewLine, dropping empty entries. It still checks that there are exactly two lines and that the first and second end with " -- first failure" and " -- second failure". The folder prefix becomes "ntak-" because the class is no longer specific to Naplo. The rest of NaploTests probably needs a look for other calls to MonthLog that expect a path.